Some methods keep single-use temporaries that make the code harder to read. Examples are the `bool t` passed to WeaponHandle/BuildHandle, the `bool b` holding the CreateBlock result, and the local `_world` copies of `world` in the chunk generator. Remove this noise and keep behaviour exactly as it is.

In the touch handling branch, a local `t` is built from `(isTap || isHold) && isTimeToUseHand`, or from `isTap && isTimeToUseHand`, and then handed straight to WeaponHandle or BuildHandle. In the building path, `b` holds whether `world.CreateBlock(...)` returned non-null, and nothing else reads it. I plan to inline each expression at its single use. The conditions stay character for character the same, so evaluation order and short-circuiting do not change. CreateBlock is still called exactly once, before the bed and inventory logic, so its side effects happen at the same point.

One option is to keep the locals and only rename them. Inlining is simpler, and the comments above these spots already explain the intent. In the generator, `_world` only aliases the `world` field, so using `world` directly reads the same reference. That holds provided `world` is not reassigned during generation, which probably it is not, but it is worth a look. No new test is needed. Existing tests for building, removing one inventory item per placed block, and setting the bed respawn point should still pass unchanged.